Several asynchronous load callbacks in the idiom game view name the object they receive `obj`, and the energy refresh code keeps the current energy value in a local called `temp`. This holds for the coin drop, the star reward animation and the energy fly effect. Because the same vague names show up in many places, the code is harder to read and review, and it is easy to confuse which object a block is moving or destroying. The locals should say what they actually hold. Behaviour must stay exactly the same.

Today each resource-load delegate in this class casts the loaded `UnityEngine.Object` to `GameObject` and stores it in a local named `obj`. In the coin spawn it places the object at a random offset and adds it to `goins`. In the star reward it places the object at a `StarPos` slot, tweens it with `DOMove`, and later destroys it with `UnityEngine.Object.Destroy(obj, 0.5f)`. In the energy effect it starts the object at `EnergyIcon.position` and moves it toward `position`. The energy refresh reads `GameRecord.Role.Energy` into `temp`. It uses that value for `EnergyValue.text`, and it also compares it against `Model.MaxEnergy` to choose between the mm:ss countdown and the "已满" label.

The problem is only readability. `obj` and `temp` say nothing about what they hold, and the star callback is long. It has nested `OnComplete` logic, so a reader has to scroll back to learn what `obj` refers to by the time it is destroyed. I'll rename each local after its role: `coin` in the coin drop, `star` in the star reward, `effect` in the energy fly-in, and `energy` for the energy value.

I could pull the repeated load-cast-position pattern out into a shared helper, since the three callbacks look alike. But each one does different follow-up work, such as adding to a list, tweening with a delay and destroying, or a plain move. A helper would also change how the code is built, not just how it reads. A rename stays behaviour-neutral and easy to review, so I'm keeping the scope to naming.

Then there are the edge cases for a rename. Each new name has to be free in its scope. In the star callback, `star` must not shadow anything in the enclosing method. The closure inside `OnComplete` captures the local, so the reference in the `Destroy` call has to be renamed too, or the code won't compile. Every use of the old `temp` also has to change: the `EnergyValue.text` assignment and the ternary in the else branch that sets `EnergyTime.text`. If `energy` collided with a field or another local in that method, it would either fail to compile or silently bind to the wrong thing. I'll check the enclosing scopes before settling on the name. Comments in the star block already talk about "star" and "slot", so the new name fits them.

Nothing outside these locals needs to change. The names are local to their lambdas and method, so no callers, serialized fields or prefabs depend on them. String values, audio ids, positions, delays and the 300-second refill math all stay exactly as they are.

For testing, a rename mainly needs a clean compile. Beyond that, I'd check that behaviour hasn't moved. Coins should still spawn mirrored by the sign of `position.x` and still be collected in `goins`. A single star should still sit at `StarPos[1]`, and several stars should use their slots and still be destroyed after the tween. The energy label should still show the number, and the countdown should still show only below `Model.MaxEnergy`, with "已满" otherwise.